The project-accumulation settings still refer to company-type and availability-feature values by names that no longer match the shared enums. They should use the current names, so the claimant depreciation handling and the depreciation-exclusion check keep working and the code builds against the updated definitions.

Right now the settings initialisation sets TreatRecDeprLikeNonRecPwiLikeNonPwiAndDeductLikeZero when the Xm8State company type equals CompanyTypeEnum.PLUpAdjuster and the carrier contact type is a claimant. It sets ExcludeDepreciation by asking whether AvailableEnum.XactProjAccumDepreciation is available. The same kind of swap is going on across the project: tax-op checks, the addon-categories availability check, the coverage-factor check and several ErrorStatus and ItemType comparisons all move to different member names. So these enums have probably been reworked, and the old names here need replacing.

I will map the company type to CompanyTypeEnum.SolveLio and the feature to AvailableEnum.Depreciation. The claimant condition and the negated availability test stay exactly as they are. Only the identifiers change. The comment above the claimant flag still says PLUpAdjuster, and that wording probably deserves a look. Tests should pin down two things. First, a SolveLio company with a claimant contact sets the flag, while other company or contact combinations do not. Second, ExcludeDepreciation is true exactly when Depreciation is unavailable.